The editor command layer sends every edit through a small internal wrapper, `run`, that only forwards to the store's `WithTransaction`. A separate helper class reaches into that wrapper too. Several commands also check for an empty list themselves before opening a transaction: deleting arrows, chaining works, and the batch "apply changed" edits. The wrapper should go, and each command should open its store transaction directly. The store alone should decide whether an empty edit leaves an undo entry. Results returned to callers must stay the same.

Today every public command in `EditorCommands` goes through `run(store, label, action)`. It is an internal static that does nothing but call `store.WithTransaction(label, action)`. `EditorCSharpHelpers.mutateTags` calls `EditorCommands.run` across class boundaries, which is the only reason the wrapper is internal and not private. So the wrapper adds no behaviour. It adds a hop, and one class leans on another's internals. Every command already holds the store, so calling `WithTransaction` on it directly is just as short.

The more interesting part is the empty checks. `deleteArrows` runs its transaction only when `toRemove` is not empty. `chainWorks` does the same with `links`. `applyChanged` skips `run` when `changed` is empty, and its comment says "none when nothing changed". Other commands, such as `applyWorkPeriodsMs` and `applyApiCallIOChanges`, pass possibly-empty change lists straight through with no guard. So the rule for "an empty edit records nothing" is split: some call sites enforce it and others rely on the store. I want one rule. The store's transaction should not record an undo entry when the action changes nothing. I believe `WithTransaction` already behaves that way, since the unguarded commands would otherwise leave empty undo steps. That still needs a look in the store before I drop the guards. If it does not hold, the fix belongs in the store, not in more guards here.

The other option the code suggests is to keep `run` and move the empty-check into it. But `run` receives an opaque `FSharpFunc<Unit, Unit>`, not the list, so it cannot tell an empty edit from a real one. That forces the check back to each caller, which is the duplication I am trying to remove. Replacing each call with `store.WithTransaction` keeps the labels exactly as they are ("Delete arrows", "Chain works", "Paste", and so on). It also lets `mutateTags` stop depending on `EditorCommands` internals.

Edge cases follow from dropping the guards. `deleteArrows` with ids that all fail to resolve now builds a `RemoveArrowsAction` over an empty list and runs it. The action must tolerate that, and the return value is still `toRemove.Length`, which is 0. `chainWorks` still returns `links`, and `applyChanged` still returns the mapped ids, so an empty input still gives an empty result. The ref-cell patterns in `reconnectArrow`, `pasteFlow`, `paste` and `mutateTags` read the result after the transaction returns, and this does not change. The arrow-type and reverse commands still return false early when `ResolveArrowKind` yields null, before any transaction opens. I will update the `applyChanged` comment to say that an empty change list records nothing.

Nothing outside this file should call `run`, since it is internal and only `EditorCSharpHelpers` used it. I will still search the assembly, and any friend test assemblies, for remaining references before removing it.

Tests should pin down the undo behaviour. Deleting arrows with ids that resolve to nothing returns 0 and leaves nothing new to undo. Chaining works that are already linked returns an empty list and adds no undo step. A batch apply where nothing differs returns no ids and records nothing. One real edit through a tag or work helper, followed by a single `Undo`, should restore the prior state. That shows each command still produces exactly one undoable step.